Several game test classes each define their own private helper that steps the harness until a condition holds or a time budget runs out, and then fails with "timed out". The copies are nearly identical. One of them, in the zombie tests, also takes an optional per-frame action. Keeping the copies in sync is error-prone, and each new test class has to paste the helper in again. I want this wait-until-true stepping to be available once, from the shared game test harness, so every game test can use it directly.

Today GravityRunnerTests carries a static StepUntil(GameHarness, Func<bool>, double). It calls h.Step() up to seconds * 60 times and stops early once done() is true. It then asserts done() with the message "timed out". The orb-tower and snake tests carry the same body. The zombie-lawn copy adds an optional Action that runs before each step. The reason is plain duplication: the helper only uses the harness's public Step, so it belongs on GameHarness.

I'll move it onto the harness as an instance method, so calls read h.StepUntil(condition, seconds), and give it the optional per-frame action so the zombie tests' Fight callback still works. The alternative is a shared static test-utility class, but that keeps the awkward harness-first argument. Since every caller already holds h, a method on the harness reads more naturally. The harness will need to assert or throw on timeout. Whether it can reference xUnit's Assert, or should throw its own exception with the same "timed out" text, still needs a look.

The behaviour has to stay exact. The loop bound stays seconds * 60 frames at the harness's fixed step, and the early exit and final check stay the same, so waits that pass only at the last frame keep passing. In GravityRunnerTests every call site, for the floor, the ceiling, the death and the level-over, switches to the harness method with unchanged limits. The existing tests exercising these paths are the real check: they should pass unchanged. They should still fail with "timed out" when a condition is never met.